Rich-text highlight colours are written as raw hex strings such as "#FF0000" at every call to TEXT_RICH_COLOR across the card, detail and upgrade screens. In the team card item, match highlights for equipment, cloth and part pairings use the literal red. We want these colours named and defined in one place, so the palette stays consistent and can be adjusted later without hunting down each literal.

In BeanCardTeamItem, when a role's equipment or cloth pairing matches, or when Data.IsPartMatch1 or IsPartMatch2 is true, the text goes through Consts.TEXT_RICH_COLOR with the literal "#FF0000". The same red appears in the detail, update and improve controllers. The feel texts in SDSDetailController use "#008B8B", "#C0C0C0", "#DAA520" and "#9370DB". Nothing ties these repeats together, so a change to the highlight colour has to be made at every site, and sites can drift apart.

I'll define named colour constants in Consts: COLOR_RED, plus COLOR_BRONZE, COLOR_SILVER, COLOR_GOLDEN and COLOR_PURPLE for the feel tiers. Then each literal becomes the matching constant. Consts already holds TEXT_RICH_COLOR and the other shared lookups, so keeping the palette next to it makes sense. A per-call-site helper would not give a single place to edit. The rendered output should not change, as long as each constant holds the same hex string it replaces. A quick check is that TEXT_RICH_COLOR still produces identical markup for a matched part title. I also need to search the remaining files for any leftover literals.